When a parameter data import fails in the background, the window still reports "import completed" and pushes the imported parameters to the parameter controls as if nothing went wrong. A failed import should show the error to the user instead of claiming success.

ImportParameterDataCallback is the completion callback for an import started asynchronously through an ImportParameterDataDelegate. Right now it never calls EndInvoke, so any exception thrown during the import is silently lost. It simply marshals to the dispatcher, re-enables startImportButton, shows the InfoDataImportCompleted message, publishes _importedParameters to CbParameterControl and closes. A failed import looks exactly like a successful one, and the controls may receive partial or stale data.

I'll recover the delegate by casting result to the remoting AsyncResult and reading AsyncDelegate, then call EndInvoke inside a try/catch on the callback thread. I keep the caught exception in a local that the dispatcher lambda closes over. On the UI thread I always re-enable the button and close the window. On failure I pass the exception to ErrorHandler.ShowException and skip the success message and the publish. Calling EndInvoke also releases the async call's resources. A test should check that a throwing import leads to the error dialog and no PublishUpdate, while a normal import behaves as it does today.